The enum member names used by the sampler logbook entities are inconsistent and partly misspelled. There are German-influenced spellings such as "Programm" and "Analysator", doubled words such as "SampleSampleEvent", and some names lack the "Logbook" suffix while others have it. The shared enums (program block types, logbook types, device types, event categories) are getting consistent English names, and every consumer has to compile and behave exactly as before against them.

The program logbook entity picks its message text by switching on ProgramBlock.BlockType. It reports its LogbookType as ProgrammLogbook, and in the program-stop message it checks for SubProgrammStop to decide between the part-program wording and the plain stop wording. These names come from enums that are being cleaned up across the project. BasicProgramConfiguration and StandardProgramConfiguration lose the redundant "Program". SampleSampleEvent becomes StandardSampleEvent, which matches what the branch already calls, RetrieveStandardSampleEventMessage. The "Programm" spellings become "Program". Once the enums change, this file stops compiling until its references follow.

The fix is a rename at each reference site, not aliases or obsolete duplicates on the enum. Duplicates would keep the inconsistent names in use. Each case label has to stay paired with the same Retrieve method, and ProgramStop and SubProgramStop must still fall through together to RetrieveProgramStopMessage. The other logbook entities, the block deserializer switch and the device-type name helper all need the same treatment. The underlying numeric values probably have to stay fixed, because blocks are deserialized from streams and stored values must still map correctly; I still need to confirm that in the enum definitions. A test should build a program block of each type and assert the message text it produces, including the part-program wording for SubProgramStop, and check that LogbookType returns ProgramLogbook.